The MPP v2.1 power delivery test no longer lines up with the project's shared enumerations. It still uses the old short member names for the acknowledge message type, the seconds unit used in time formatting and measurements, and the "no prefix" measurement prefix. The enumerations are being moved to one consistent naming style across the MPP test files, and this file should follow so the project builds. The test must keep the same behaviour: same message searches, same Txce_stable limit, same result text and the same recorded measurement, now in seconds with no prefix.

This test finds the power-transfer phase by looking in QiPktData.FWassersionMsgs for the first acknowledge assertion after the first message of the negotiation phase. It also looks up an EPC message, which the comments say is only used when the Ack gives no phase. Later it checks that stablePower[0] is an acknowledge. After load_ramp_end_2ndmA it looks for the next acknowledge as xce_ideal_2, takes the last 0xFF19 message before it in qIPhase_PT, and passes verify_Txce_stable when txceStable is below 30. It then reports the time through StaticHelpers.FormatTime and adds a Detection_limitCurrent measurement with a seconds unit and no prefix. All of this refers to MsgType.Ack, Units.Sec, Measurement_Unit.Sec and Measurement_Unit_Prefix.NONE.

The need is a naming clean-up, not a logic fault. Across the MPP files, members such as the XCE, CE, ID, PT and short unit names are being replaced by fuller, consistent spellings like MsgType.Control_Error, Phase_Type.Power_transfer_Phase and Units.SECONDS. This file still uses the old spellings, so it has to be updated with the rest. Otherwise it fails to compile, or it ends up mixing two vocabularies.

I considered leaving the old names in the enums as obsolete aliases that share the new values. That would avoid touching this file, but the point of the clean-up is one spelling per concept, and aliases would quietly keep both alive. Casting to numeric values, the way the 0xFF19 lookup does, is also possible, but it hides intent where a named member exists. So I will change the references directly: MsgType.ACK for the four acknowledge references, Units.SECONDS in the FormatTime call, and Measurement_Unit.Second with Measurement_Unit_Prefix.None in the UpdateMeasurementObj_MPP call. The (MsgType)0xFF19 cast, the EPC lookup, the < 30 comparison and the message text stay exactly as they are.

The main risk is that a rename also shifts an underlying value. MsgType.ACK must have the same numeric value that Ack had. If it does not, Find would match a different assertion, and the power-transfer phase or xce_ideal_2 could come out wrong with no error. I still need to check that in the enum definition. Likewise, if the measurement object or the reporting layer stores the unit or prefix by name through ToString, the recorded unit label may change from its old text. I need to look at how UpdateMeasurementObj_MPP and its consumers serialise the unit before calling the output unchanged. FormatTime should still render seconds, but I will confirm that the SECONDS branch produces the same suffix that Sec did.

Other test files are moving at the same time. Some of them used other spellings for the same idea, such as Units.s. Any file that still uses a retired member will break the build, so I will search the whole project for Ack, Sec and NONE on these enum types rather than trusting only the files I edit.

For testing, the first check is that the solution compiles with no leftover references. Beyond that, I want to run this test on a captured trace that exercises the 2nd mA load step. It should pick the same power-transfer phase and xce_ideal_2 as before and give the same verify_Txce_stable pass or fail. The result string should still read "Measured Txce_stable is" followed by the formatted seconds value. The Detection_limitCurrent measurement should hold the same txceStable value, tagged as seconds with no prefix.